Several payment (tahsilat) tests in TahsilatTest check the saved payments, the FATFIS flags and the counters, but none of them checks whether a message box popped up along the way. A warning or error dialog can appear during a successful flow without failing the test. The happy-path tests should fail whenever any message box is shown, so that hidden warnings get caught.

These tests drive the payment form. They then assert on Odemeler(), on FATFIS columns such as FATFISKAPFLAG and FATFISTIPI, on the receipt roll length, on the TANFATNO counter or on TileView2's row count, and several also wait for the PDF with PdfBekle. None of them looks at the dialogs raised during the flow. The test environment probably records every message box it would have shown in Ortam.Kutular rather than blocking. That list is not checked, so a stray warning only shows up if it happens to change the data.

I plan to add Assert.Empty(Ortam.Kutular) at the end of each of these successful-path tests, after PdfBekle where there is one, so that any dialog raised while the PDF is produced is also caught. I still need to confirm that Ortam.Kutular is reset between tests; otherwise a leftover entry from another test would make these fail. Tests that expect a dialog should keep asserting on its content rather than emptiness. The hediye (gift) receipt test has no PDF wait, so its check goes after the grid count assertion.